The Help menu's 帮助文档 and 升级明细 items should open the help document (微宏捷信通（彩信版）帮助文档.chm) and the upgrade list (ModifyList.txt) that ship in the program folder, and hand them to the help viewer. Nothing currently guards this. A renamed file, a file missing from the build output, or a handler pointing at the wrong path would leave users with a dead Help menu, and nobody would notice. I want this behaviour covered so it stays working.

The click handlers for these two items, `mItemHelpDoc_Click` and `menuItem16_Click` on `FormJXT`, open their files by a path relative to the program folder. Under Mono they probably go through the help viewer named by `MONO_HELP_VIEWER`; I still need to check how each handler builds its path and starts the viewer. Because the path is relative, the result depends on the current directory. So the test should set `Environment.CurrentDirectory` to `AppDomain.CurrentDomain.BaseDirectory`, which matches how the program runs from its own folder. It then restores the old directory in a `finally` block so other tests are not affected. For the two files to be found there, they must be copied into the test's output folder. I still need to check that the project does this.

I don't want a real viewer to launch, and I want to see exactly which file was passed. So I point `MONO_HELP_VIEWER` at a small shell script in a fresh temp folder. The script copies its first argument into that folder, and I mark it executable with `chmod`. The viewer is started asynchronously, so after invoking both handlers through `Ui.Call` the test polls up to 100 times, sleeping 50 ms each time, until both copies exist. It then checks the actual contents rather than just the names. The .chm must begin with the `ITSF` signature, and ModifyList.txt must contain 升级明细. That shows the real shipped files reached the viewer. Afterwards the test clears the environment variable and deletes the temp folder.